Opening the item-selection dialog for a grid can crash when there are no current items, or when the list of all items is absent. In those cases the dialog should still open and close normally, showing every available item as unselected, with no exception.

The method builds left and right lists for the dialog. Inside the allItems null check it calls currentItems.ToList() directly, so a null currentItems throws before the dialog is shown. The code already expects currentItems might be null: Apply only runs when the result is OK and currentItems != null. After the dialog closes, EnsureColumnNamesCorrect(allItems) runs even when allItems is null. That method probably iterates its argument, so it likely throws as well, though I still need to check it.

For the first problem I will treat a null currentItems as an empty list. Then every entry in allItems lands in the left list, which is what "nothing selected yet" means. Returning early would skip the dialog entirely, so I won't do that. For the second, I will guard the EnsureColumnNamesCorrect call with the same allItems null check used earlier, instead of changing that method's contract. Tests should cover three cases: currentItems null with allItems populated (all items appear on the left), allItems null (no throw after closing), and the unchanged normal path.